Two problems in DataStore. Save migration crashes on devices that never had the old "DataStore" folder under persistentDataPath, and there the migration should simply do nothing. ValidateData also keeps reporting failures from earlier calls, so a later clean validation still looks failed. Each call should report only its own results.

The migration step builds oldLocation from Application.persistentDataPath plus "DataStore", then calls Directory.GetFiles on it directly. On a fresh install that folder never existed, and GetFiles throws instead of returning nothing. I want to check Directory.Exists first and fall back to an empty array, so the foreach stays as it is and just has nothing to do. Wrapping the call in a try/catch would also hide real I/O errors, so I'd rather not. The overwrite-on-move behaviour stays the same.

ValidateData adds to mFailedValidators but never empties it, and the comment says failures pile up across calls on purpose. Clearing the list at the start of each call makes the result reflect only the current mLastLoadedData. I still need to look at whoever reads mFailedValidators to make sure nothing relies on the accumulated history. Tests should cover two things. Migration with no old folder must not throw. A validation that fails, followed by one that passes, must return true with an empty failure list.